The tests cannot check that the program actually launches an external program: the downloaded update installer after an update, or the file explorer after "Mostrar en carpeta". Under Mono such launches are hard to see. The tests need a way to find the launched process, assert on it and kill it afterwards.

The update test now only waits for descargadeskFL.exe to appear on disk and then closes the form. It never checks that frmMain starts that file and exits. There is also no test that "Mostrar en carpeta" opens the explorer on the folder. To check both, the Dialogos helper needs a lookup by command line. Matching on process name does not work under Mono, because a started .exe runs as "mono <exe> <args>", so the process name is probably just mono. Reading /proc/<pid>/cmdline and turning its NUL separators into spaces gives a plain string I can search, for example "explorer.exe " plus the folder.

Some /proc entries are not numeric, so I skip those. A process can exit between listing and reading, which can throw IOException from reading cmdline or ArgumentException from GetProcessById. Some cmdline files may be unreadable, which throws UnauthorizedAccessException. I catch only those three so real bugs still surface. The tests should wait for the process, assert the right message or form state, and kill the process. frmMain also needs an Exit Sub after Application.Exit, and reading pbStatus.Value from the worker should go through Invoke.